Two UI tests in JobTests focus and select the input text box directly in code before typing with real keystrokes. That bypasses the path a real user takes, so the tests can pass even if focus or selection on the box is wrong. They should rely only on the simulated pointer and keyboard input.

In the practice-mode test, after moving the pointer over InputTextBox, the code calls box.Select() and box.SelectAll() and then pumps messages with Driver.Pump(50). Only after that does it send the keys "1", "a", "7", "5", "2" and check the displayed values. The Return test does the same with box.Select() and a pump before d.Xdo("key Return"). Setting focus programmatically hides whether the form gets focus and selection right on its own, which is the behaviour the tests should cover. I am dropping these calls so the tests depend only on d.MoveTo and the keystrokes sent through the driver.

The risk is that InputTextBox may not hold focus or have its text selected when the form opens. The expected sequence "1.000" after typing "1" probably assumes the whole field is replaced, so this needs to hold. Other files may need to change so that the box gets focus and selects its contents without help, or so that hovering or the driver's input gives it focus. That still needs checking. The existing assertions on the shown values and on "Right!, Exact=" should then pin down that real focus handling works.